Adding a single item through InsertItem always inserts it into the timeline, even when the user is looking at a different view. A newly added asset should appear according to the current view, just as bulk insertions do. That way single additions stop misplacing items.

Right now InsertItem spins up a pool-thread task that calls InsertTimeLine(assetId) directly, so the single-asset path is hardwired to timeline insertion. InsertItems lets the current view pick timeline or flat insertion, so single adds skip that decision and can put an item in the wrong layout. I'd rather route through InsertItems with a one-element list than add a view check inside InsertItem. That keeps one place that decides how insertion happens and avoids duplicating the view logic.

The cancel and aggregate exception swallowing stays as it is, so callers still never see failures. The doc comment needs updating to match. I should check that InsertItems is fine being called from a pool thread, as InsertTimeLine was, and that a one-item list has no special-case problems. A test should add one asset in each view and check that it lands in timeline or flat placement accordingly.